Several window classes keep their reference to the shared SocialWorker in a field with the cryptic abbreviation `_sw`. These include the season description, open bag, send postcard, select friends and mail windows. The name says nothing about what it holds. That makes the posting, invite and messaging code harder to read and to search, especially next to other short names. The field should get a descriptive name in every one of these windows, used the same way everywhere. Behaviour must not change at all: same lookups, subscriptions, posts and test-mode handling.

In SeasonDescriptionWindow the private `_sw` field is filled lazily by FindSocialWorker from AppController.GetInstance().SocialWorker. OnEnable subscribes OnPostFinished to it and OnDisable unsubscribes. The share path calls GetCurrentType on it to pick the season picture. When `_test` is false it also calls PostWallNoCallback with the built PostWallData. The same `_sw` field and lazy lookup are repeated in OpenBagWindow, SendPostcardWindow, SelectFriendsWindow and MailWindow. Across those windows the field is used for post, invite, send-message, consume, sync and message-accepted events, and for the Reqeusts and Responses collections. The abbreviation is the whole problem. Nothing is functionally wrong, but `_sw` reads poorly in handler code.

I'm renaming the field to `_socialWorker` in each window and updating every use. That covers the null check and assignment in FindSocialWorker, every event += and -=, and every method call. I'm not folding FindSocialWorker into BaseWindow or turning it into a property. That would change structure and possibly lifecycle order, which is more than a readability fix should carry.

The main risk is a missed occurrence. In C# that shows up as a compile error, not a silent bug. I'll still search each file for `_sw`, including comments. In SelectFriendsWindow a comment mentions `_sw`, and OnDisable there unsubscribes OnInviteFinished through AppController directly, so that comment needs updating. Names like `_swipe` or other `_sw`-prefixed identifiers must not be touched. The field is private, so no other class or serialized data should depend on the name, though that is worth a quick check. Member names like the misspelled Reqeusts belong to SocialWorker and stay as they are. No new test is needed. The existing behaviour should be confirmed unchanged: enabling and disabling each window still balances its event subscriptions, and sharing still posts once.